Setting ItemsSource to null on the items control throws, and so does swapping in a new list while an item stays selected: the old selection lookup can land on a child index past the children still on screen. Both transitions should complete without crashing, leaving selection flags consistent.

UpdateSelection calls ItemsSource.IndexOf on the old selected object and, if the result isn't -1, indexes straight into ItemsLayoutInstance.Children. With ItemsSource null, IndexOf throws at once. During a source change, ItemsSource is already the new list while the children are still built from the old one, so an index from the new list can exceed the old children count. I return early when ItemsSource is null, and I require oldChildIndex to be below Children.Count before touching the wrapper. Rebuilding the children first would be the deeper fix but reorders the whole update; a bounds check is local and enough here.

The null-source branch elsewhere also needs to clear Content, so stale children don't linger. The test should select "d", set ItemsSource to null and expect SelectedItem null; then select "a", assign a one-item list { "a" } and assert the flags are a single false.